The interactive console driver for the mod can click buttons by their text, but it cannot hover over them. That means nobody can check, by hand, what the window's footer shows when the pointer rests on a prank: its hint, or the host-only text a guest should see. The driver should accept a "hover" command written the same way as "click", including the "#2" form. The "show" command should also report whether the game's pause menu is open and whether the cursor is free or locked. Together these let someone confirm that opening the window behaves properly.

Right now the console loop has a "click" case. It splits an optional trailing " #n" off the argument, calls GUI.ClickNext, runs a frame, and if GUI.Missed is set it prints that nothing on screen reads the text. The tests can already call GUI.HoverNext and check the hovered footer hint, but the driver offers no way to do the same. Someone trying things by hand is stuck with clicks.

Hover takes the exact same argument form, so I'll make "hover" a fall-through label onto the click case rather than a separate copy. I'll parse text and count once into a tuple, then branch on parts[0] to call ClickNext or HoverNext. After the shared Engine.Frame, I'll choose GUI.Missed or GUI.HoverMissed the same way for the "nothing on screen reads" message. Checking the other field would be wrong, because a hover miss would then stay silent. Leaving out the " #" suffix still means the first match. The unknown-command help text has to list hover too.

For "show", I'll add one line after the drawn elements. It reports GUIManager.instance.pauseMenuOpen and whether the cursor is free, meaning Cursor.visible is true and lockState is None. That makes it visible whether opening the window fights the game's own menu and cursor handling. A test should pin down three things: opening "Pranks" shows the amount hint, hovering "Trip" puts its description in the footer, and hovering "Zombify" as a guest shows the host-only text.